Reading options from a pattern does not match what writing them back produces. A "$Unique(...)" pattern sets a shared unique flag instead of the options it was given, and ends that close with several brackets, such as "$Unique($Lib(FullNames))", lose too many. Values from an earlier pattern carry over into the next one. A reversed number range writes out the wrong upper bound. Generators with no options of their own write back an empty or bare "$Unique()" pattern. One date format repeats its month. A saved column also stores its samples. Editing a column must round-trip its pattern exactly.

Today OptionsByPattern strips the "$Unique(" prefix but leaves the closing bracket for a later TrimEnd(')'), which drops every trailing ')'. So "$Unique($Lib(FullNames))" loses the bracket that belongs to $Lib. It also writes the unique flag to the shared GeneratorSet.opts rather than to the opts it was passed. The existing round-trip test hides this by copying GeneratorSet.opts.IsUnique into its local opts. Fields the new pattern does not mention, such as nFrom, nTo, Format, Digits, Width, ShowZeros and DateWithTime, keep whatever the previous pattern set. In OptionsToPattern, a "to" below "from" is clamped to "from" for the arithmetic, but the string is still built from opts.nTo. Any generator without a case yields "", which becomes "$Unique()" when unique is set.

I will clear those fields at the start of OptionsByPattern. I will strip "$Unique(" together with its own closing bracket, and only when the pattern ends with ')'. I will set IsUnique on the passed opts. The same prefix-and-suffix stripping goes into GeneratorByPattern. The shared flag is still read elsewhere, so the two forms that call OptionsByPattern on selection must copy the selected generator's IsUnique into GeneratorSet.opts themselves. In OptionsToPattern, when the clamped bound equals "from", both $RInt and $RFloat write opts.nFrom. A default case returns PatternByGenerator(gen), and the $Unique wrapper is applied only when the result is not empty. I also fix the "MM.DD.MM.YY" entry to "MM.DD.YY". ColumnDef.Samples gets [XmlIgnore] so saved projects do not carry samples.

For tests, I remove the IsUnique copy from the round-trip theory and add the failing cases: "$Unique(A{5:10})", "$Unique($Lib(FullNames))" and "$Unique(NNNNN)". A separate fact should show the following. Parsing a unique pattern leaves GeneratorSet.opts.IsUnique false. A later "$RInt(1,50)" round-trips cleanly with no stale digits. From 50 and to 10 gives "$RInt(50,50)", and adding digits gives "$RFloat(50,50,1)". "Custom Generator" with unique set yields "", which probably relies on PatternByGenerator returning empty for it; that needs a check. Every date format should contain exactly one "MM" or "mon", and $RDate output should match the format's shape.

For serialization, I give the column a mask and a bogus pattern, then serialize ColumnDef with an override that ignores Sizable. That property is probably a WPF type the serializer cannot handle here. The output must not contain "Samples". Engine.One and NewMask need the library wherever masks look, so Engine should create a mask in a static constructor to fix that path first.